The nightly cleanup procedures created by the database upgrade misbehave. In the SQL Server version, expired rows in NS_ResultStaging are only removed if they expired before the start of the current batch window rather than before now. The idle-machine query also selects a ScanID column from NS_Scans, but that table's key is ID. In the MySQL version, the "remove machines without valid results in the idle period" step groups every machine in NS_Results, with no restriction to idle scans. Cleanup should remove exactly the expired staging rows and the idle or ghost machines, in both databases.

In the SQL Server script, each transaction deletes NS_ResultStaging rows with ExpiryDate < @StartDate. @StartDate is the upper edge of a window that moves back in steps of @IntervalDays, so the expiry check drifts with the loop. Staging rows that expired between the window edge and now survive, even though expiry should be measured against the present. @CurrentDate is already used in the idle-data DATEDIFF, so comparing ExpiryDate to @CurrentDate matches that. The idle-machine subquery selects ScanID from NS_Scans. Elsewhere NS_Scans is matched through its ID, while ScanID belongs to NS_MachineScans. So I select ID there. The outer ScanID IN comparison then pairs machine scans with real scan IDs.

The MySQL procedure has a worse gap. The comment says it removes machines with no valid results in the idle period, but the INSERT INTO Machines selects from NS_Results with only GROUP BY MachineID HAVING SUM(WMIPropertyID) = 0. Any machine in NS_Results whose property IDs sum to zero qualifies, regardless of scan age. I mirror the SQL Server filter. MachineID must appear in NS_MachineScans for scans whose EndTime is older than _idleDataTTL months, using DATE_SUB(NOW(), INTERVAL _idleDataTTL MONTH) > EndTime. Scans already gathered in the temporary Scans table are excluded with ScanID NOT IN. Adding the filter keeps the existing HAVING logic and is the smallest change that brings the two dialects into line. The SQL Server version also restricts with EndTime < @StartDate; I leave the MySQL side NOW-based, since that procedure probably has no batching window. That still needs a look.

Tests should check four things. A staging row that expired after the window end but before now is deleted. A machine with only recent scans is kept. A machine whose scans are all older than the TTL and not in Scans is removed. A machine whose scans are in Scans is not double-listed.